The setup-steps checks compare `AccountGroup` against bare numbers (0 for ordinary activity accounts, -1 for the debts group). This makes it hard to tell which accounts are meant. These comparisons should read in terms of the named account groups, with behaviour unchanged, like the rest of the codebase.

Today the setup-steps code skips accounts in two loops. The first, which prompts for an account balance, skips deleted rows, journal accounts, and any account whose `AccountGroup` is not 0, so it only handles ordinary activity accounts. The second, which covers debt repayments, skips anything whose `AccountGroup` is not -1. Elsewhere the same literal 0 is being swapped for `EAccountGroup.Activity`, and `ShowSpread == 2` for `ESpreadTracking.Spread`. Leaving these two bare numbers here would keep the magic values alive in one place.

I cast to `short` because `AccountGroup` is a short column. For the debts check I am using `EAccountType.DebtsGroup`. It lives on `EAccountType` rather than `EAccountGroup`, so I need to confirm its value is exactly -1. Otherwise debt accounts would silently drop out of the setup steps. A test should pin down that an activity account with no reconciled or last-known date still triggers the balance step. It should also check that a debts-group account still reaches the repayment check.